When a ragdoll is hit faster than MaxKickSpeed, the strike direction comes out longer than a unit vector. Any speed measured or applied along it is then inflated. Hits above the cap should push the body exactly as hard as a hit at the cap, no harder.

Right now `along` is the hit speed capped at MaxKickSpeed, and `strike` is `_pendingHitVelocity` divided by `along`. Below the cap that gives a unit vector. Above it, I divide by a number smaller than the true length, so `strike` grows with how far the hit exceeds the cap. The later steps split the body's velocity into a part along the strike and a sideways part, and build the kick from that. They probably assume `strike` is unit length, so an oversized strike inflates both the carried speed and the kick. That defeats the cap.

I keep the capped `along` for the magnitude and take the direction from `_pendingHitVelocity.Normalized()`, which depends only on the hit itself. I could divide by the uncapped length instead, but that means computing the length a second time for the same result. The `along > 0.01f` guard still keeps near-zero hits at Vector3.Zero. A test should send a hit well above MaxKickSpeed and check that `strike` has length one, and that the resulting kick equals the one from a hit at exactly the cap.